When documents are added to a meeting, some are requested from the server as the wrong kind of file. A plain PDF can be asked for as a zip, or a zipped document as a PDF. This happens when the list has duplicate or skipped entries, or entries with no zip setting. Each document should be requested exactly as the server lists it.

Right now, the loop over the telnoNor_eKit elements declares zipFlag once, before the loop. An element with no zip attribute therefore keeps the flag left over from the element before it. The loop also stores the flag in pdfZip(i), and i goes up for every element, including ones that are skipped as duplicates or because IsPathInside rejects them. After the first skip, pdfZip no longer lines up with g_pdffiles, so a document picks up another document's flag. That fits the symptom: with Slides zipped in C001, an added plain PDF gets requested as .zip.

The fix is to declare zipFlag inside the element branch so it starts empty each time. The flag should be stored at g_pdffiles.Count - 1 right after the Add, which ties it to the document's own position, and then i is not needed. I still need to check whether g_pdffiles can already hold entries when this runs, and how pdfZip is read later, because both depend on that index. The array still holds indexes 0 to 100, so more than 101 accepted documents would overflow it, and I will note that in the comment. The test should add a plain PDF, then open a whiteboard, then add a document that the server's index lists as zipped. It should check that the server was asked for plain.pdf and for packed.zip. To let the test body append to C001's index.txt, the host passes the data folder through SERVER_DATA, and the test restores the file afterwards.